Across the codebase, references to the Windows registry root keys use the short `Registry.` prefix, both in code (for example `Registry.LocalMachine`, `Registry.CurrentUser`, `Registry.ClassesRoot`) and in documentation comments such as the `RegistryKeyWatcher` hive descriptions. The short name can be ambiguous or misleading wherever another `Registry` type is in scope. All these references should consistently name the fully qualified `Microsoft.Win32.Registry` type, so that readers and the compiler unambiguously resolve to the intended class.

In this file the code itself is fine. The problem is in the XML doc comments. The `RegistryKeyWatcher` constructors describe the `rootRegistryKey` parameter with the example "Registry.CurrentUser", and so does the `<summary>` on the `Hive` property. That parameter and property are typed `RegistryHive`, and the example points readers at the static `Registry` class's root keys. Elsewhere in the project the code is switching every `Registry.LocalMachine`, `Registry.CurrentUser` and `Registry.ClassesRoot` use to the fully qualified `Microsoft.Win32.Registry` form. That probably happens because some other `Registry` identifier can collide in those namespaces. If the comments keep the bare name, they disagree with how the code now spells it and may suggest a type the reader did not intend.

I am updating the wording of all four doc comments, the three constructor `param` tags and the `Hive` summary, to say "Microsoft.Win32.Registry.CurrentUser". I am not turning the text into a `<see cref>`. Plain text matches the existing style and avoids a cref that could fail to resolve or pick the wrong symbol. I also considered leaving the comments alone, since they do not compile, but that would make them inconsistent with the rest of the sweep. None of the constructor signatures, the `RegistryHive` types or the behaviour change.

The other files need the matching code edits. Remaining bare `Registry.` uses in the unshown files still need a look. There is nothing behavioural to test here. A build that produces documentation, run with XML doc warnings enabled, should stay clean, and a grep for bare `Registry.` root-key references should come back empty.